The FensaTixController actions are spread over many source files, and each file declares the whole class again with its own attributes and service fields, so the project does not build as one controller. The files should form a single controller that compiles, with no change to what the actions do.

Right now every file declares a full, non-partial `FensaTixController : Controller` with `[Authorize]` and `[OutputCache(NoStore = true, Duration = 1)]`. Each also declares its own private readonly services, such as `ffCompositeService`, `companyService`, `ffBranchService` and `userService`, and some add fields like `FensaTix`, `RCCPPATH` and `tormeToURL`. The compiler sees the same type defined many times. Even once the declarations are `partial`, the same fields would be declared more than once, and `OutputCache` would be applied more than once, which it probably does not allow.

In this file I make the class `partial`, keep `[Authorize]`, and drop the `OutputCache` attribute and the field block. That leaves `MailSchedulerErrorList` and the other actions here unchanged. I am choosing `partial` over renaming the classes because separate controllers would change routes. The caching attribute and the union of all fields, including `userCPIService`, `notificationModuleService` and `messageQueueCompositeService`, still need to live exactly once in one part. That part probably also holds the constructor that assigns them, and I still need to check it. A test should confirm that the project builds, that the actions are still authorized and served with no-store caching, and that the services used here resolve.